The activity-inputs setup in the scheduling code carries a couple of single-use local variables that only rename values already at hand: one copies the first-successor offset, and another holds the activity's constraint just to test it for as-late-as-possible. They add noise to an already dense routine. The code should read more directly, with scheduling behaviour left exactly the same.

In the per-activity setup, `succsOffset` is assigned from `firstSuccRelOffset` and is only ever passed into the `ActivityInputs` constructor. Later, `activityConstraint` is read from `act.ActivityConstraint` and used once in the `Equals(... AsLateAsPossible, LanguagePrimitives.GenericEqualityComparer)` check that decides whether `actInputsId` goes into `topoSortedAlapActivityIds`. Neither local is reused or changed between its assignment and its single use. I will pass `firstSuccRelOffset` directly as the constructor argument and call `Equals` on `act.ActivityConstraint` itself. Locals such as `predsOffsetAndType` stay, because it computes something rather than copying a value.

Reading the property directly instead of through the local is fine only if `act.ActivityConstraint` returns the same value each time. Probably it is a plain field or record accessor. I would still look at its definition before relying on that. The constraint is already read once earlier for `mapActivityConstraint`, so a second read adds nothing new. The constructor keeps the same argument order, so the successor offset still lands in the same slot. Nothing outside this routine should need to change. Existing scheduling tests should already fix the behaviour: an as-late-as-possible activity still appears in the ALAP list in topological order, and successor offsets stored in `ActivityInputs` are unchanged.